The cleanup that removes duplicate printed-document (impresos) records treats two records as duplicates even when they belong to different points of sale. As a result, legitimate records on one point of sale get deleted because another point of sale has the same document type, letter and number. Only true duplicates within the same point of sale should be removed.

Right now EliminarCombinacionesImpresoDuplicados runs a self-join DELETE on `impresos`. It removes `imp1` whenever some `imp2` has the same `tipodocum`, `letra` and `numero` and a lower `id`. The comment even says it ignores `id_punto_venta`. Each point of sale keeps its own numbering, so the same type, letter and number on two points of sale are distinct documents. The current query keeps only the lowest-id row across all points of sale and silently deletes the others, which is data loss.

The fix is to add `imp1`.`id_punto_venta` = `imp2`.`id_punto_venta` to the join condition and update the comment to match. Everything else in the query stays as it is: the join shape, keeping the lowest id, and the same sQuery flags. I'm not restructuring it into a GROUP BY with MIN(id). The self-join already expresses "keep the oldest", and only the grouping key is wrong.

One edge case is rows with a NULL `id_punto_venta`. Equality never matches NULL, so duplicates among those rows would survive. The schema probably has that column as non-null, but it still needs a look.

A test should pin down two things. Two rows with identical type, letter and number on different points of sale both remain. Repeats within one point of sale collapse to the lowest id.